The bolt connection controls reach the extension's data format manager through an explicit cast, `((REXExtension)ThisExtension).DFM`, in every handler that reads unit-aware edit values: rows, h1, vertical and horizontal spacing, columns, and bolts in rows. The same kind of redundant cast appears elsewhere, for example around `ThisExtension.System.Errors`. These casts clutter the code, hide what type `ThisExtension` really has, and break quietly if that type ever changes. Access should go straight through `ThisExtension` with no casts, and the controls should behave exactly as they do now.

Each handler in this control (`SetRowsNumValue`, `SetH1Value`, `LabelVerticalSpacingTextChanged`, the horizontal spacing handler, `LabelColsTextChanged`, `SetBoltsInRowsValue`) pulls a `REXDFM` out of `((REXExtension)ThisExtension).DFM`. It then calls `GetDataBase` or `GetComplexDataBase` on one of the edits, each cast to `IUnitObject`. The cast on `ThisExtension` serves no purpose unless the property is declared as something looser than the extension type. So I plan to have `ThisExtension` expose a type that already carries `DFM`, and then read `ThisExtension.DFM` directly.

The bridge error-collection code has the same problem: it casts `ThisExtension.System.Errors` to `IREXSystemErrors` before calling `AddError`, `Clear` and `Count`. Once the property types along that chain are precise, those casts go away as well. Both edits come from the same cause, so I am making them together instead of leaving some casts in place.

I could add a small helper property in each control that returns the DFM. That would only hide the cast. Fixing the declared type removes it at the source, and the compiler then checks every use. The work outside this file is in the base control and the extension classes. Wherever `ThisExtension` and `System.Errors` are declared, they probably need their declared types tightened, and that still needs a look. Any other code that assigns a looser type to those properties will stop compiling, which I want, because it shows exactly where a mismatch exists.

At runtime behaviour should not change. The same object is reached, and the only difference is that a failed cast can no longer happen. I am leaving the `IUnitObject` casts on the edits alone, because they have nothing to do with this problem. For tests, a build covers most of it. A smoke check should still confirm that changing rows, columns, spacing lists and h1 writes the same values into `ThisData.Bolts`, and that errors added through the bridge collection still show up in `Count` and are cleared by `Clear`.